Another enum used in the voice prompt code is gaining a Battery member, which makes the bare name Battery ambiguous there. The battery-low audio indicator event must keep its display name and its supported methods, and the project must still build.

This file switches on audio indicator events using bare member names like HeadsetOn, Battery and Unmute, probably through static imports of the event and method enums. In one switch, Battery maps to the AudioIndicator_BatteryLow resource. In the other, it builds a fresh list offering Voice, Tone and then None. None is already written as AudioIndicatorMethodsEnum.None, probably because the short name clashed before. Once another imported type also has a Battery member, C# will no longer know which Battery the case labels mean, and compilation fails.

I could drop the static imports or add an alias. Qualifying only the clashing member as AudioIndicatorEventsEnum.Battery is the smallest fix and matches how None is already handled. The switch logic stays as it is. Any other bare use of Battery in this file or in sibling files with the same imports still needs a look. A test should check that the battery event still resolves to the battery-low name and that its supported methods are Voice, Tone and None, in that order.